In the case details view, the code that builds the comma-separated summaries for the settlement methods (txtSposobZalatwienia) and the referrals (txtSkierowano) is hard to read. Each name passes through a chain of nested anonymous objects, so you end up reading things like d.d.s.Nazwa to work out what is happening. I want both blocks rewritten so the shortening logic reads plainly. The displayed text must stay exactly the same, because this is purely a readability cleanup.

Both blocks do the same thing. When a list of SposobyZalatwienia or SkierowaniaSprawy has more than one entry, each Nazwa is cut to 18 characters and "..." is appended if it was actually shortened. With a single entry, dlugoscNazwySkr is int.MaxValue and nothing is cut. Right now this runs through three Select calls. The first wraps the item with nazwaLen, the second wraps that wrapper with sufix, and the third reaches back through d.d.s to build the string. The result is correct, but the nesting hides the intent. That is a maintenance issue, not a behavioural one.

I'm going to use LINQ query syntax with let clauses. Each let names an intermediate value directly, which is exactly what the chained anonymous types were imitating by hand, and the compiler generates the same kind of projection underneath. I considered a single Select lambda with local variables, which would also read fine. The let form keeps the three logical steps visible, though: the length, the suffix and the result. I'll apply it to both blocks so they stay parallel. The query has to be wrapped in parentheses before .ToArray(), and string.Join stays unchanged.

On edge cases, a name of exactly 18 characters must get no suffix, because nazwaLen < Length is false. Shorter names are untouched because Math.Min protects Substring. The existing null and count guards still apply, and a null Nazwa would throw as it does today. A test should pin down the output for one long name (left whole), for two names where one is longer than 18, and for the exactly-18 case.